The learning-curve sample scales a processing span in a roundabout way. It builds a TimeSpan from the scaled ticks only to read the ticks back out, and a void method ends in a bare return. This is a sample that people will copy, so the code should be plain and direct, while the scaled span stays exactly the same.

Right now the code multiplies ProcessingSpan.TimeSpanTicks by rate and rounds up with Math.Ceiling. It casts the result to long and wraps it in a new TimeSpan. The next statement reads newTime.Ticks back out to build a RequiredSpan(…, false). The TimeSpan adds nothing, because the ticks go in and come out unchanged. I'll keep the computed value in a local long and pass it straight to the RequiredSpan constructor. I'll also drop the trailing return at the end of the method, since it is redundant there.

This keeps the same arithmetic and the same rounding, so the comment's example still holds: 1000 ticks at an effective 1.3 becomes 1300, and any fractional tick still rounds up. Nothing else in the file should need to change. A test could check that the ProcessingSpan ticks equal the ceiling of the original ticks times the rate, including a case where the product is not a whole number.